On the second page or any later page of the product list, setting a row's quantity by hand changes the wrong product: it edits the item at the same row number on the first page. The decrease and increase buttons already work per page. Manual quantity entry should do the same: it should change the product actually shown on the row that was picked, and keep amounts and totals correct.

수동수량_업데이트 takes 물품리스트_index as the 1-based screen row and indexes 상품리스트_LIST at 물품리스트_index − 1. That position is only right on page one. The list is paged 10 rows at a time, with the page held in G_현재페이지. So on page 2, row 1 overwrites 상품수량 and 상품금액 of the first item overall, not the eleventh. The redraw call 상품리스트_화면업데이트 is given the same screen row. I fix this by converting the row to a list position the way the 감소/증가 buttons do, ((G_현재페이지 − 1) * 10) + row. I use that value for the quantity, the amount (quantity × 상품단가) and the redraw. Changing the callers to pass an absolute index would break the doc contract, and it would also break the symmetry with the buttons. I also update the summary comment.

There are things I still need to check. First, 상품리스트_화면업데이트 must expect a list position, not a screen row; that is probably so, since the buttons pass it one. Second, the quantity-0 branch, which removes the row, may still use the screen row and need the same conversion. A test should use more than 10 items: edit row 1 on page 2 and assert that item 11 changes while item 1 stays the same. It should also confirm that page 1 still behaves as before and that the totals match.